At the cafe POS, a cashier can mark an order as "delivery", but checkout never asks for an address. The order goes to the server without an address, coordinates or delivery fee, even though the server can already suggest addresses and quote a price by zone. We want delivery checkout to work like this:

- The cashier enters an address and picks one of the suggested matches.
- The zone price, or free delivery when it applies, appears as its own receipt line.
- Out-of-zone addresses and orders below the minimum are refused with a clear message.
- The order carries the address and coordinates.

Separately, after a product is added, show a few recommended items as quick-add buttons under the receipt.

Today the payment handler checks that the cart is non-empty, that a payment is not already running, that the shift is open and that a cashier is set. It then computes the subtotal, applies the promo preview and sends a cafe order with the cart items, phone, delivery type and payment split. For the "delivery" order type nothing extra happens: there is no address, no lat/lng and no delivery price. The client already has Api.AddressSuggestAsync and Api.DeliveryQuoteAsync, and tests cover both, so the server side exists and the gap is in this window. The quote endpoint needs a shop id, which the app does not store yet. So AppData needs a ShopId, filled from the login response next to ShopName.

I'll add the address step to checkout, not to the moment the order type is switched, because the quote depends on the final cart sum and has to be fresh. It only applies when _orderType is "delivery", we are not editing an incoming order (_editingIncomingId is null) and we are not in Pricing.ShopMode.

For address entry I'll reuse the existing Dialogs.AskText twice: once for the free text, and once to pick a numbered suggestion. That avoids a new dialog. I'll drop suggestions without Lat/Lng, since the quote needs coordinates. I'll show a distinct message for two cases: the server reports a failure, and the address is not found; when the cashier cancels or enters a bad number, the step returns null without a message.

The fee becomes a CartLine with Key "delivery" and IsService set, so it shows in the receipt and in the total the same way as other lines. There are three edge cases:
- If payment is retried after a cancel, an old delivery line may still be in the cart. I'll remove it before quoting so the sum sent to the server does not include the previous fee.
- FreeApplies means a zero fee, and then no line is added.
- When the quote is not Available I'll abort with its Reason, and when it is BelowMin, with the zone name and Fmt.Money(MinOrder).

The delivery line must not go to the server as an item. The sold list already filters out gift cards, and it should also exclude Key "delivery". The price goes into DeliveryPrice on the order request, together with Address, Lat and Lng from the chosen suggestion. I still need to check that CafeOrderReq has these fields and that the server adds DeliveryPrice to the total.

For upsell, after AddProduct I'll call Api.GetRecommendedAsync for non-service products. The delivery service line is added straight to the cart rather than through AddProduct, so it does not trigger upsell either. Results are cached per product id, but only when the call succeeds, so a failure is retried next time. A _upsellForPid guard drops stale responses when the cashier adds another item before the await returns. Recommendations are limited to products present in _byId and to the first four, and go into both UpsellBar and ShopUpsellBar. Those panels need to exist in the XAML. ResetCheck clears both bars.

A test should create a delivery cafe order with DeliveryPrice 300, an address, coordinates and items worth 1050. It should assert that the total is 1350 and that the journal entry carries lat, lng and address. It should also still check that the quote reports zone, price and BelowMin correctly, and that an out-of-zone point is not available.